The quantity handler on the item-edit controls is named nQuantity_Leave, yet it responds to the quantity field's InputChanged event, not Leave. The name misleads anyone reading or maintaining the code. The handler should be named after the event it actually handles, without changing behaviour.

In this file, nQuantity_Leave is subscribed in the designer code to nQuantity.InputChanged through an AdvControl.InputValueChanged delegate. All it does is call recalculateAmounts(5). A comment had to explain that it is wired to InputChanged, which shows the name is wrong. I am renaming the method to nQuantity_InputChanged and updating the subscription to match. I considered rewiring it to the Leave event so the old name would fit, but that would change when recalculation happens. I want a pure rename with no change in behaviour.

The explanatory comment becomes redundant and goes away. The same mismatch exists in the other item-edit controls, including ucInvoiceItemEdit and ucOfferItemEdit. Their handlers and designer subscriptions need the same rename, though each control builds on its own without it. No test is needed beyond confirming that the project compiles and that editing a quantity still recalculates the amounts.